Over the 4G SN link, the Summary and Detail pages do not show what they show over RS485 for the same pack. The cumulative charge and discharge totals come out as raw 16-bit counts instead of scaled amp-hours. Alarms above bit 15 never light up. The temperature reading does not follow the count the pack reports. The Detail page's charge K read (69) is sent over the SN link, but its row never fills. Users who connect by SN should see the same values and alarms as on a cable. The tests should prove this on a simulated pack.

The 4G decoder builds `Accumulative_Discharging_Capacity` and `Accumulative_Charging_Capacity` from bytes 28–29 and 30–31 only, as plain integers. `Alarm_Second` and `Alarm_First` are read as 16-bit words from bytes 6–7 and 8–9. The 0x30 temperature case sets `TempCount` from byte 4 but always walks 10 entries. Several reply cases (0x56, PCB batch, hardware version, 0x65) stop with `break`. So the Summary page gets truncated, unscaled totals and loses every alarm bit from 16 up. A read like the Detail page's charge K probably never reaches whatever code fills that page's rows.

I'll bring the 4G decoding into line with the RS485 fields. The totals go into `CumulativeDischargeCapacity` and `CumulativeChargingCapacity` as 24-bit values, with bytes 21 and 22 as the high bytes, divided by `precision`. The alarms become 32-bit, with bytes 10–11 and 12–13 as the high halves. The temperature loop runs to the reported count instead of a fixed 10. The cases that now `break` will `goto default`, so the shared handling that RS485 relies on probably runs for them too; I still need to check what default does, so nothing is handled twice. Reusing the RS485 property names instead of keeping a separate 4G set means the Summary page needs no link-specific code.

There are edge cases. The shifts have to stay ints, and the division has to be a float division, or the fractional totals disappear. Bit 31 of an alarm word would make the int negative, which the alarm display has to tolerate. A count below 10 must not leave old entries counted as live rows.

For the tests, the stubbed pack needs an alarm above 16 bits, so I'll append `alarm1 = 65536` (level-1 bit 16) to the values file next to the OTA credentials. In the SN-link test I'll build the Summary page the way the RS485 tests do, with `Rs485LinkTests.SummaryPage()`, before connecting. After one cycle, the test waits until the charging total cell (row 5, column 5) reads "1600.25AH". It then checks three things together: the temperature grid has 4 rows, the discharge cell (row 5, column 3) reads "1500.5AH", and `alarmInfo17` is red. Checking them together means one failure message shows the whole mismatch. The page is disposed afterwards, and `System.Drawing` is needed for `Color`.

In the user-connect test I'll open `Datail_Info` and click column 3 of row 2 in `DataGridView_Basic_Data_Corrent`, through the protected `OnCellContentClick`, to send the charge K read. The test then waits for row 2, column 1 to read "100". `Datail_Info.Datail_Info_Obj` gets reset to null afterwards so later tests don't find a stale page.